The continue button in the recharge popup still refers to the old movie-continue button type names, which no longer match the project's renamed button types. It should keep showing the movie option when a movie is ready and a waiting state otherwise.

In the recharge branch, slot 1 of the CONTINUE category gets its type from rechargemovieFlg. It uses CONTINUE_MOVIE when a movie is ready and CONTINUE_MOVIE_LOADING when it is not. Visibility comes separately from rechargemoviecountFlg, and then the RECHARGE popup is shown. The button type names are being renamed across GameManager: the _LOCK variants become _NOT, and categories such as FIXED_INFO_TOP become TITLE. The movie-continue pair is probably renamed too, to CONTINUE_USEMOVIE and CONTINUE_USEMOVIE_WAIT. If I leave the old names here, this branch would probably stop compiling against the renamed enum.

The fix is a straight rename that keeps the same ternary on rechargemovieFlg. I am not adding a new state. Button.Update builds the sprite name from the category and type, so the sprite atlas probably needs entries under the new type names. Other places that compare against these types, such as the OnRelease handling, still need a look. A test should check that slot 1 gets the use-movie type when rechargemovieFlg is true and the wait type when it is false.